Several batching and strategy decisions in the bulk operation options helper read the wrong operation settings, so options users set are ignored or misapplied. The temporary-table batch count comes from a row total instead of the batch-by-table setting. Inline mode is blocked by identity columns instead of by insert-if-not-exists. Parallel execution is gated on the memory-conversion switch instead of the use-parallel switch, and its minimum-batch threshold is compared against timeout retries. Each decision should read the setting it is meant to honour, so that batching, inline and parallel behaviour follow what the user configured.

The helper takes its batching and strategy decisions from fields on `this.Operation`, but several of those reads go to the wrong member. `HasMultipleBatches` and both `bestLineCount` calculations multiply or compare against `TotalRows`. What they need is the number of batches grouped per temporary table. The inline guard refuses Inline when `HasIdentityColumn` is set, yet the intent is to rule Inline out for insert-if-not-exists. `CanRunInParallel` checks `DisableMemoryConversion` where it means the use-parallel flag. Its statement-count test compares against `TimeoutRetries` where it means the parallel minimum batch. The result is that a user's batch-by-table, insert-if-not-exists, use-parallel and minimum-batch settings do not drive these paths, while unrelated settings do.

The root cause is that the backing fields on the operation do not match the properties that expose them. The other parts of this rework rename those fields so each name matches its option, for example `_ignoreOnUpdateExpression` and `_connectionString`, and the SQL builder moves to `_isReadOnly` and `_allowDuplicateKeys`. The old names go away. So in this file I point each read at the correctly named field: `_temporaryTableBatchByTable`, `_insertIfNotExists`, `_useParallel` and `_parallelMinBatch`. I considered patching only the callers and keeping the old names with new meanings. That would keep the confusion alive, and a later reader would misread every use again, so aligning the names is the better fix. I also rename the `BulkOperationM` parameter of `GenerateTemporaryTableName` to `bulkOperation`. That is cosmetic and needs no change in behaviour. The comments that mention the old names get updated too, so they describe the code that is actually there.

Some behaviour stays as it is. The `checked` multiplication still falls back to 1000000 when `BatchSize` times the batch-by-table count overflows. `HasMultipleBatches` still requires a value above 1 and still excludes Synchronize. `CanRunInParallel` still returns false for Synchronize, and the `ParallelMinRecord` threshold is untouched. The ceiling division still throws if `BatchSize` is zero. The parallel guard still tests `ParallelBatchByTask != 0` while comparing against the minimum batch. I am only correcting the field it compares to here, and that pairing still needs a separate look. I also have to check whether identity columns are handled elsewhere before Inline is chosen, because this guard will no longer exclude them.

Nothing else in this file should change its behaviour. Any other reference in the project to the old names should be caught by the compiler, since those fields no longer exist. Reflection or string-based access would not be caught that way, so that still needs a search.

A test should pin down each decision on its own. With the batch-by-table setting at 1 and then at 2, `HasMultipleBatches` should flip, and it should stay false for Synchronize. Inline should be refused when insert-if-not-exists is on, even with no audit and no retries. With parallel enabled, `CanRunInParallel` should depend on the use-parallel flag and no longer on memory conversion. With 2500 rows and a batch size of 1000, the statement count is 3. A minimum batch of 3 with `ParallelBatchByTask` non-zero should block parallel, and a minimum of 2 should not. Setting the timeout retries should have no effect on that result.